The background transition coroutines in the arena and game-layer controllers are named changeBackground2 and changeBackground3. Those names say nothing about what each step does, so the fade sequence is hard to follow. They should be renamed to describe the fade-out and fade-in steps, with no change in behaviour.

Each controller's public changeBackground override starts changeBackground2. In the arena controller, that coroutine picks the next sprite from the alternating bg_play2/bg_play3 pair and loads it. If the load returns an asset, it lowers the SpriteRenderer's alpha in steps with a 0.1-second wait between them. Then it starts changeBackground3, which assigns the new sprite and raises alpha while it is below 1. The numbered suffixes hide this two-phase shape, so I'm renaming them to fadeOutBackground and fadeInBackground.

GameLayerController has the same pair with the same names and a comment that mentions changeBackground3. I'm renaming those and updating the comment too, so both controllers stay consistent. changeBackground is an override of BaseGameController, so it keeps its name. fadeOutBackground stays public, so I still need to search the project for any other callers of changeBackground2, including string-based StartCoroutine calls, which the compiler wouldn't catch. Behaviour doesn't change, so a successful build plus a manual background transition is enough to check it.